The editing code still has placeholder local names such as `setting2` and `timeline2`, and the same kind of names appear in other files. In the movie-setting swap methods, `setting2` hides the fact that it is the setting being replaced. That matters because `SetMovieSetting` returns that old value rather than the new one. Rename these locals so each one says what it holds. Behaviour must not change: the same events are published, the same value is returned, and the same frame-rate update runs.

In `SetMovieSetting`, `setting2` captures `CurrentItem.Setting` before a new `MovieSetting` is assigned. That captured value is passed as the first argument to `MovieOptionChangedEventArgs` and is also what the method returns. A comment already explains that the return is the replaced setting, which is a sign the name was not doing the job. `SetEditItemSetting` uses the same pattern to feed the old frame rate into `UpdateItemsFrameRate`. Naming the local `oldSetting` makes the old/new pairing clear at both call sites. Further down, `timeline2` is the `Timeline` cast of `current.EasyMovie.Movie`. I'll call it `easyTimeline` so the source is obvious. Other files have the same kind of leftovers (`index2`, `index1`, `dictionary` for a directory path, the waveform pointer locals), and they get the same treatment alongside this one.

The renames are purely local, with no signature or public member touched. The only risk is a new name clashing with an existing local or parameter. In `SetMovieSetting` the parameter is `setting`, so `oldSetting` is distinct. I still need to check that `easyTimeline` does not clash with any name in the enclosing scope. I'll keep the `as` cast and null check exactly as they are. No new test is really needed. Existing tests should show that the old setting is still returned and published as the event's first argument, and that `UpdateItemsFrameRate` still receives the old rate first and the new rate second.